When the exhaust nozzle limits flow and the off-design solver re-solves with the intake flow scaled down, the fitted intake installation is dropped. The capped result then stops reporting the intake as coming from the part and loses the installed-intake effects. Capped results should keep the fitted intake.

In Solve, once the nozzle throat can't pass the required mass flow, the code computes flowScale (floored at 0.5) and calls Solve again with flowCapScale * flowScale and capPasses + 1. For the install argument, though, that call passes null instead of the install it received. The re-solved result therefore runs as if no intake part were fitted. This is probably why IntakeFromPart comes out false and any installed recovery or capture limits are lost exactly in the afterburning cases where capping happens. The fix is to forward install unchanged, the same way the call already forwards d, consts, t4Override, abFuelRatio and a8Frac. Nothing else about the capping logic needs to change.

A test should build a converging-nozzle design with the afterburner on (2000 K, fuel ratio 0.030). It should take constants from the dry clone, aggregate one default intake unit sized to the engine face, and solve at sea-level static. Then it asserts Ok, NozzleCapped and IntakeFromPart all hold.